The update check always reads its version feed from a fixed address chosen by branding and beta channel. There is no way to point it at a different feed, for example a mirror or a test server, without rebuilding. A user-adjustable feed address is wanted, with today's behaviour kept when nothing is set.

Right now AutoUpdateController builds versionInfoUrl from Brandings.Branding.Id. It uses a beta path when the beta branch applies and the regular path otherwise, then hands the result straight to the Sparkle constructor. Nothing outside the code can change that address. So anyone who needs another feed has to edit the source and rebuild.

I'll add a user-scoped string setting, VersionInfoUrl, to the settings class, with an empty default. After the branding/beta choice, and before Sparkle is constructed, a non-empty value replaces the computed URL. Doing the override after the existing logic keeps that logic intact as the fallback. Using string.IsNullOrEmpty means both an empty and a missing value fall back to today's behaviour. A whitespace-only value still counts as set, which may deserve a trim later. The Settings.settings designer file and app.config probably need the matching entry as well. A test should pin down two things: an empty setting yields the branding-based URL for both channels, and a non-empty setting is passed to Sparkle unchanged.